The generated enum members of TypeInfoParameterQualifier are written with needless casts and unchecked wrappers, for example unchecked((int)1). This makes the SDK source noisy and harder to read. The wanted outcome is plain integer literals with the same values, so the code reads naturally.

Today TypeInfoParameterQualifier, an enum backed by System.Int32, writes each member value with redundant casts. TypeInfoParameterQualifier_In is (int)0, and Out, InRef and OutRef are unchecked((int)1), unchecked((int)2) and unchecked((int)3). All four values are small non-negative literals that already fit in int. So neither the cast nor the unchecked context does anything. The wrapping probably comes from the code emitter treating every value the same way, including ones that would overflow or be negative. Here it only adds clutter.

Writing 0 through 3 directly keeps the numeric values unchanged, so the enum's binary meaning, the TypeInfoGuidAttribute and the HashAttribute all stay as they are. The real fix probably lives in the emitter. It should write plain literals when a value fits the underlying type and keep the cast or unchecked form only where it is needed, such as values above Int32.MaxValue for an int-backed enum. That also means the other generated enum files are regenerated. A test should check that each member still has the same integer value, and that an out-of-range value still compiles.